The loop that reads monitor information from a WMI query in the calibration code names each result `envVar`. That name suggests environment variables, which is misleading: every item is a monitor object whose PNPDeviceID, pixels-per-logical-inch, screen height and screen width are read. Anyone reading or debugging the display-size logic has to stop and work out what the variable really holds. The loop variable should be renamed so it plainly says it is a monitor, with no change in behaviour.

Right now the code walks `searcher.Get()` and calls `GetPropertyValue` on each `ManagementObject` for "PNPDeviceID", "PixelsPerXLogicalInch", "PixelsPerYLogicalInch", "ScreenHeight" and "ScreenWidth". It fills in local values such as `DeviceID`, `HorizontalPixelsPerInch` and `VerticalPixelsResolution`, and it logs through `CalibrationConsoleUpdate` when a property is null and `debug` is set. The variable is called `envVar`, probably left over from a copied example. It has nothing to do with the monitor data it actually holds.

I'm renaming it to `monitor`. That matches the properties being read and the nearby names like `DisplayDiagonalInInches`. A broader cleanup, such as pulling the repeated fetch-check-convert-log pattern into a helper, is tempting. But that is a separate change and would make this one harder to review. I'm also leaving the `Split('\\')[1]` indexing alone, which the nearby comment notes would throw on a value with no backslash. I'm not changing how the values are parsed either. This is purely a rename.

The variable is local to the `foreach`, so only the declaration and every `GetPropertyValue` call inside the loop body need updating. I still need to check the rest of the loop past ScreenWidth for any later uses, so none are missed and the code still compiles. I should also make sure no other local in that scope is already named `monitor`. Nothing changes at runtime, so no new test is needed. Any existing calibration tests should give the same results, and a clean build is the main check.